The legacy data-access file in Bralario.Data.Concrete.Legacy imports many namespaces it no longer uses: analytics, compliance, dashboard, user management and several legacy model areas. This clutters the file, hides its real dependencies and can cause type-name clashes. Trim the imports to what the code actually needs, with no change in behaviour.

The file sits in Bralario.Data.Concrete.Legacy. Its usings pull in a long list: Analytics.Field, Analytics.Universe, Admin.Compliance, Dashboard, UserManagement, the matching Models namespaces, Models.ExternalCommunicator, and Models.Legacy.Admin, Company, Supplier and Supplier.Rate. I think most of these are left over from when the legacy unit of work held far more code. Other files in this cleanup (LegacyUnitOfWork is now a partial class) add aliases such as Office = Bralario.Models.Admin.Legacy.Office. That suggests several imported namespaces expose types with the same names, and those would be ambiguous.

I will keep Abstract.Legacy, Admin, Infrastructure, Infrastructure.Concrete, Models.Admin and Models.Legacy, and drop the rest. I prefer this to adding more aliases here, because fewer open namespaces means fewer clashes. The risk is that some type still resolves through a removed namespace, so I need a full build of the project to confirm nothing breaks. Runtime behaviour does not change, so compiling cleanly is the real test.